The file-store interface and the watch wrapper have misleading names. "DownloadFiles" actually sends one file to the watch. "DeleteFiles" removes a single file or empty folder. The watch class is called PatchManager, and its accessors StatusMessage and Status return the model and the installed app. These names confuse anyone reading the install flow. They should describe what each member really does.

Today IFileStore.DownloadFiles takes a folder path, one source and one target name. WatchStore's implementation copies that single source, a local file or a backend address, into the folder on the watch. It reports progress along the way. DeleteFiles removes the file or empty folder at one path, and its doc comment already says so. The plural "Files" and the "Download" direction are both wrong from the watch's point of view, so I'm renaming them to SendFile and DeleteFile. I'm renaming rather than adding new members beside the old ones, because keeping the old names around would carry the confusion forward. The same reasoning applies to PatchManager, which its own summary calls "the attached watch". It becomes AttachedWatch. StatusMessage returns description.Model, so it becomes Model. Status builds the installed app's name and version, so it becomes InstalledAppText. While in WatchStore.Open, I also call GetStorageIds instead of GetHandles, since what is wanted there is a storage id, not object handles.

Apart from the GetStorageIds call in WatchStore.Open, this is a rename with no behaviour change. Everything that calls these members has to follow: the interface, WatchStore, SendAsync, MainWindow's "PatchManager watch = session" local and its doc comments, and the WatchStoreTests. Any other callers of StatusMessage or Status still need a look. The existing tests should keep passing unchanged apart from the names. SendFile should still create the nested folders, report three progress steps ending at 600_000 of 600_000, and overwrite an existing target. DeleteFile should still ignore missing paths.